The light-iteration enumerators sit in the root SelroVel.Joob namespace, apart from the rest of the client types. Their native calls treat the returned oid and iterator handle as in-out values even though they are output-only. Move them into the client namespace and make the outputs clearly output-only.

Today this enumerator is declared in SelroVel.Joob. Its move step calls either NativeMethods.joobLightIteratorBack or joobLightIteratorNext, depending on moveBack, and passes oid by ref. The native side only writes the next or previous object id. It never reads it, so ref suggests a contract that does not exist. The interop declarations in NativeMethods are probably changing to out, and I have to check that, because these call sites then have to say out or they won't compile. I'm switching the call site instead of keeping ref and pre-initialising oid, which would only hide the intent. The jomResult check that follows keeps its behaviour.

The namespace moves to SelroVel.Joob.Client to match the sibling light-iterator classes, which get the same treatment. Their create calls use out _pIterator, and the lock-status query uses out parameters too. Any consumers that import the old namespace need a look. A test should iterate a collection forward and backward, checking that every oid is returned, and should also check the end-of-collection result.